The revise-to-market check in OrderReviseAction's Validate no longer fits the rest of the project after the shared types were regrouped. It names PriceType through the APIPlus prefix, which other classes have stopped using, and it looks up its three user-facing messages by text alone, while other code looks strings up against a type. The validation should compile against the current type layout. Its messages should also resolve in the context of the order action's own class, so traders still see the right localized reason when a revise to market is refused.

When ReviseToMarket is set, Validate does three things. It rejects orders whose PriceType is not Limit. It then reads the market depth. A buy with no usable best offer, or a sell with no usable best bid (empty, or with no price), is flagged as ReviseToMarketNoMarket. Each failure adds an Exception-level ValidationMessage whose text comes from GetResourceString, called with only the literal English string. The limit comparison names the enum as APIPlus.PriceType.Limit.

Elsewhere in the project the APIPlus prefix is being dropped. MarketDisplay and CreateUDS now name MarketType, StrategyType, MarketDataType and BuySell directly. Order, meanwhile, spells out DALLEDEX.APIPlus.OrderType, because a plain OrderType now means something different in DALLEDEX. PriceType should follow the same pattern as the others here. I'll check that the unqualified name still resolves to the intended enum and not some new clash. The resource lookups change the same way. Order already calls GetResourceString with a type followed by a key, so passing Me.GetType here puts these messages on the same footing. I'd rather do that than keep a text-only overload alive just for this class. One thing to confirm: Me.GetType yields the runtime type, so a subclass of OrderReviseAction would look up under its own name. I need to check that the resource keys are found that way, or that a fallback covers it.

The logic itself stays as it is: the same conditions, the same validation types, the same levels. A test should cover a non-limit revise to market, a buy against an empty offer side and a sell against an empty bid side. Each case should produce the expected ValidationType with a non-empty, correctly localized message.